The form still hands callers the slice as a string and accepts a string in its init method, but its view model now holds the slice as a structured cube slice. Convert between the two so callers keep using strings, a null slice stays null, and slices round-trip unchanged.

Right now the form's slice property simply returns ViewModel.Slice, and Init passes the slice string straight to ViewModel.Init along with the connections, destination address, connection ID and writeable flag. With the view model's slice now a TalmeVio.Model.CubeSlice, both spots stop lining up. I could make the form expose a CubeSlice too, but then every caller would have to build and unpack slices. Keeping the string API at the form edge and converting there keeps the change small. So in Init I build a new CubeSlice from the string, and in the getter I serialise the view model's slice back with XL3LookupSerialiser.KeysToString.

A null slice has to stay null going in, so I guard that in Init instead of handing null to the CubeSlice constructor. Going out, I still need to check what KeysToString does with a null slice, since the getter can be read when no slice was given. Whether CubeSlice and KeysToString use the same key format also needs a look. A test should pin down that a slice string passed to Init comes back unchanged from the property, and that a null slice gets through Init without an error and gives a sensible value.